When I tap a waypoint from the plates map, or from the aviation map with no info panel open for that waypoint, the map should crop to show ownship and the waypoint. Today that framing is skipped or wrong. Tapping a waypoint should reliably bring it into view.

The handler calls Application.MapModeController.SetToLastFullAviationMapMode() first. Only after that does it compute zoomedToShowOwnshipAndWaypoint from AppServices.AppSettings.IsAviationMapMode and whether AirportMapLayer.ActiveInstance.Target equals the waypoint. Because the mode has already been switched, IsAviationMapMode probably reads true even when the tap came from the plates map. So the check reflects the new mode rather than the one the user was in, and CropScreenToOwnshipAndPoint is skipped when it should run. The existing comment says this outright.

The fix is to evaluate the flag before the mode switch, so it captures the origin mode. I'll also use a null-conditional on ActiveInstance. If no airport layer instance exists, the comparison is then false, and the waypoint gets framed instead of throwing. I'll update the comment to match.

A test should cover three cases. A tap from plates mode must crop to the waypoint. A tap in aviation mode with that waypoint already targeted must not crop. A missing ActiveInstance must still crop without error.